Under Mono, removing an applicant from a list deletes the wrong row. The "删除行" button, which drops the selected row from each of the two comparison lists, takes the last row instead. The delete on the other form does the same after its database delete commits. So the list, and the printout made from it, no longer match what the user chose. The selected rows should disappear from the grids and the data behind them, and tests should prove it.

Both handlers call dataGridView.Rows.Remove(CurrentRow). The grids are bound to data tables, and Mono's DataGridView handles that call badly: it removes its own last row and leaves the table's row in place. In button1_Click, picking 李四 in one list and 李思 in the other leaves the wrong names on screen. In the other form the database row for 李四 is gone after the commit, but the list still shows it and the printout prints it. I will delete the bound item instead, casting CurrentRow.DataBoundItem to DataRowView and calling Delete(). The grid then follows the table on both runtimes. Re-querying and rebinding after each delete would also work, but it is heavier and resets selection. In the second form the delete stays after tra.Commit(), so a failed delete still leaves the display unchanged.

The tests need to pin the right rows being removed. In the comparison test, after accepting names, I will set CurrentCell in both dataGridView1 and dataGridView2 to the row whose XingMing starts with "李", press button1, and assert the remaining XingMing values across both grids are exactly 王五, 王五. A last-row removal would fail that. In the deletion test, before the DeleteInformation check, I will assert dataGridView1 no longer contains 李四, because that list is what the printout prints.